In the source, destination, offset and scale text boxes, typed characters still appear, but keys that the text box handles when the key goes down do nothing. These boxes should respond to every key like a normal text box, so values can be edited.

Right now txtSource_KeyDown, txtDest_KeyDown, txtOffset_KeyDown and txtScale_KeyDown each set e.Handled to true for every key. As the existing comment says, Handled alone does not set SuppressKeyPress, so the KeyPress that inserts a typed character still follows. What gets blocked is the text box's own processing at the KeyDown stage. So plain typing works, but keys handled there probably do not, such as Delete, and probably some navigation keys or shortcuts. I still need to check which keys are affected. No condition chooses which keys to block, so this looks like a blanket setting, not deliberate filtering.

I'll set e.Handled to false in all four handlers and replace the comment. I'll keep the handlers wired rather than unhooking them, because that touches nothing else. The form with the same four handlers needs the same edit. A test should confirm that a key the box processes at KeyDown, such as Delete, now takes effect in each of the four boxes, and that typed characters still go in.